Several faults in this database layer cause silent or locale-dependent failures. When a commit fails, the error is only logged, so callers think the transaction succeeded. Version checks during schema upgrade break on machines whose culture uses a comma decimal separator. A table-copy statement selects the wrong column list. Moving a node in the tree fails with a cast error when the database returns a non-Int32 number. All four should behave correctly and predictably.

The commit path catches any exception, logs "Failed to commit; ", and carries on, so the caller never learns the transaction did not land. I want it to raise a zyfZ, the exception type this class already uses for "Can't find record", with the original message attached. The finally block still clears cmd. Callers that relied on commit never throwing probably need a look.

The upgrade logic parses the first three characters of oldVersion with double.Parse and compares them to 5.1 and 5.2. Under a culture like de-DE, "5.1" either fails to parse or parses to the wrong value, which skews isNewChkOutCmt and hasAssignedAdministrator. Passing CultureInfo.InvariantCulture fixes this without rewriting the check, so I need the System.Globalization import.

In the INSERT ... SELECT that copies rows WHERE org = 1, the SELECT list uses field, the same text as the target column list. That copies values unchanged, but the nvpair string built earlier in the method is clearly meant as the select expressions, with some columns replaced. Selecting nvpair makes the copy apply those substitutions. The two lists must stay the same length and in the same order, which needs checking where they are built. In the tree move, (int)val throws InvalidCastException when the provider returns a long or decimal. Convert.ToInt32 handles these. The null check stays before it. Tests should cover: a failing commit raises zyfZ; a version check under a comma-decimal culture; the copied rows' substituted columns; and a scalar returned as Int64.